In the save system, the code that captures a save snapshot and the fast-forward loop that restores one both use abbreviated local names for the counts of completed checkpoints and completed interactive eyes in the current node. "comp" reads ambiguously next to the fields it feeds, such as completedCheckpointsInNode and completedEyesInNode, and it makes the restore stop conditions harder to audit. Rename these locals so they read in full and match the saved fields. Save and restore behaviour, including where fast-forward stops, must not change at all.

Two places in this class deal with progress inside the current dialogue node. The first builds a SlotMeta. It reads CheckpointManager.Instance.CompletedCheckpointsInNode into compCheckpoints and InteractiveEye.Instance.CompletedEyesInNode into compEyes, falling back to 0 when the instance is null. It then assigns them to completedCheckpointsInNode and completedEyesInNode. The second is the fast-forward loop. On each step it re-reads the same two counters into currentCompCheckpoints and currentCompEyes, and compares them against targetCheckpoints and targetEyes to decide when to break.

The abbreviation "comp" could mean completed, component or comparison. In a loop whose whole job is comparing counts against targets, that ambiguity costs a reader real attention. The meta fields already use the full word "completed", so the locals disagree with the names they are copied into. Nothing is broken. This is a readability cleanup.

I'll rename the four locals to completedCheckpoints, completedEyes, currentCompletedCheckpoints and currentCompletedEyes. I'm keeping the "current" prefix in the loop on purpose, so those per-iteration reads stay clearly separate from the saved targets. I'm not lifting the repeated null-checked reads into a shared helper, even though both sites read the same counters the same way. That would change structure as well as names, and it would blur a change that should be purely mechanical. I'm also leaving the existing comments as they are.

Each local needs updating at every use. In the save path that is the declaration and the SlotMeta initializer. In the loop it is the declaration, the checkpoint stop check, the eye stop check and the combined line-index condition. Every one of these names is local to its method, so nothing outside the method can refer to them, and no other file needs to change. The serialized field names stay exactly as they are, so existing save slots keep deserializing the same way.

I need to avoid collisions. In the save method, completedCheckpoints and completedEyes must not already exist as fields or locals in scope. If they did, the compiler would probably report it, or the local would shadow a field silently. That is worth a quick search through the class before I rename. The operators and bounds must stay byte-for-byte the same. The checkpoint and eye checks use >= against their targets and also require the matching waiting flag. The line check uses >= against Mathf.Max(1, targetLineIdx) and requires that neither waiting flag is set.

There is no behaviour to test, so this is mostly about compiling cleanly and leaving the existing tests unchanged. If the project has tests around save and restore, a round trip is the useful one to run. Save while waiting at a checkpoint after some checkpoints are done, restore, and assert that fast-forward stops on that same checkpoint with the same completed count. Do the same for an eye, and for a plain line index after one checkpoint. Those cases fix the stop conditions in place, so any accidental slip during the rename would show up.